In the photo workspace (M46), "Nach hinten" should swap a picture with the next picture by name in the current case, moving both the file and its data such as the description. Today the neighbour is whatever file the folder listing returns next, and that order is not guaranteed on every file system. The data lookup also does not check the case, so another report's picture with the same name can have its description swapped. The swap should stay within the current case and its picture folder, and it should be covered by a test.

The swap routine takes the files from the picture folder as Directory.GetFiles returns them and treats the next entry as the neighbour. NTFS happens to list them in name order, but other file systems promise no order, so "next" is arbitrary there. I sort the array ordinally and ignoring case, so the neighbour is the next file by name. The routine also builds the folder path with GetBilderAblagePath() and no argument, even though it is given an ObjectName. I pass ObjectName through so that object-specific pictures are looked up in their own folder. How GetBilderAblagePath treats a non-empty name still needs a check.

The data swap loads a Bilddaten row for each of the two names with FindObject. The filter has only Bildname and, when given, ObjectName. The existing comment admits that this returns the first matching row, which can belong to another report. The other lookups in that class already filter on GutachtenID. I add the same GutachtenID operand to both lookups so that they are scoped to the current report, matching the rest of the class rather than inventing a different scoping rule.

The test needs to show both effects. I create two cases, 26-110 and 26-111, each with foto1 to foto3, and give foto1 a different description in each. I swap foto1 back in 26-111. Then foto2 must hold the former bytes of foto1 and the description "Dach", and 26-110's foto1 must keep "andere Akte". The byte comparison only means something if the three JPEGs differ. Three identical 800×600 images would probably encode to identical bytes, so the helper gives them different widths: 780 plus 10 times the index.

That change affects the compression test. It asserted a fixed size of 196×147, and that only holds for a 4:3 image. With widths of 790 to 810 against a height of 600, the width stays the long edge, so it still comes out at 196, while the height varies from picture to picture. I relax the assertion to check only the width, which is what M47 actually specifies.